Mercenaries have three small bugs. Their HP bar background stays hidden after they are reset. The low-health sound is skipped when their HP was exactly half before a hit. Each clip fires one shot more than its size. All three should behave as players expect.

The reset routine refills HP to MAXHP and puts the mercenary back into SCANING, but it never turns HPBarBG back on. It is probably hidden somewhere on death, so a reused mercenary comes back with no bar. I'll activate it during the reset. In the damage handler, the pre-hit HP is truncated to an int `i`, and the sound fires only if `i > MAXHP * 0.5f` and the new HP is below half. A mercenary at exactly half therefore crosses the threshold silently. Changing to `>=` covers that case. A pre-hit value below half still can't replay the sound. The player's low-health check uses the same strict comparison against 50, so I'll align it too.

The firing logic only starts a reload when `Ammo < 0`. The existing comment admits this means a clip of CS fires CS + 1 shots. Switching to `<= 0` and rewriting the comment fixes the count without touching the reload logic itself. Tests should check three things: exactly CS shots before SwichToRELOAD runs, one low-HP sound when damaging from exactly MAXHP/2, and HPBarBG active after a reset.